When I test an RTK profile's NTRIP connection on the profile edit screen, a progress popup appears while the test runs. If the test cannot complete, the popup stays on screen behind the error alert. This happens when there is no internet, when the server cannot be reached, when the mountpoint list cannot be fetched, or when the mountpoint is not found. The user then faces a stale "working" indicator and an error at once. The popup should close as soon as the test reaches any outcome, before any alert is shown.

The test handlers (there are two similar blocks in this form) open a progress popup, `frmp`. They then check network access, ping the web API, and query the NTRIP caster. For the credentialed path they call `ntrip.TestenAsync(p.Mountpoint)` and branch on the result. Several early-exit branches go straight to `DisplayAlert`, and `frmp` stays open on top of everything. Those branches are "Internet: Nein", the ping failure, mountpoint list not retrievable, and mountpoint not found. Nothing closes the popup on those paths, so it lingers until the user navigates away.

I'll call `frmp.Close()` in each failure branch, just before its `DisplayAlert`, so the alert never appears over the spinner. For the successful test call I'll close it directly after `await ntrip.TestenAsync(...)`. That covers both the true and false outcomes in one place, and the user sees the result alert without the popup. I considered a single try/finally around the whole block, but the alerts are awaited inside the branches. A finally would run only after the user dismisses the alert, which is exactly the ordering I want to avoid. Explicit per-branch closes keep the order right.

The second handler further down has the same no-internet and ping-failure branches, and they get the same treatment. I should check that the mountpoint branches there already close the popup, or add closes if they don't. I also need to confirm that `Close()` is harmless if a branch ends up calling it twice, or if the popup was already dismissed. An exception thrown during the test would still leave the popup open, and that is worth a look separately. A test, even a manual one, should simulate each outcome and assert that the popup is gone before the alert appears. The outcomes are offline, ping failure, unreachable mountpoint list, unknown mountpoint, and test success or failure.